Rooms that touch the edge of the level map are drawn wrongly. Slots on the outer rows and columns have neighbour lookups that reach past the map. At the moment this can stop a slot's other sides from being processed at all. It can also leave the map's edge with no wall, and the corner painting reads neighbours that do not exist. The map should draw every room the same way, wherever it sits. A room against the map edge should get a solid wall on that side, and slots on the edge or in a corner should render without errors.

There are three places in the map painting code that look at a slot's neighbours, and each one handles an off-map neighbour differently. In the loop over IntSides, the code checks map.IsValid(sideIndex). If that check fails it returns, which ends the whole method and not just that side. The comment next to it says so, but that is not what we want. For an edge slot, whichever sides come after the first off-map one in IntSides are never looked at. So the outcome depends on the order of that array.

The wall check for each side has the opposite problem. It reads map[sideIndex] before any validity check and then reads it again for the ForceWall comparison. It calls isBorderOfMap true only when the index is valid and the slot is empty. An off-map neighbour therefore goes straight to HasSameRoom with whatever the indexer gives back for an invalid index. I still need to check what that is, but it is probably an exception or a null. Even in the best case, the edge of the map only gets a wall by accident. PaintCorners reads the up, down and diagonal neighbours through the raw indexer with no check at all, so a slot in a corner of the map reaches outside on two axes.

The fix in the IntSides loop is simple: change the return to continue. The other sides then go through their normal handling, and an off-map side just contributes nothing there.

For the wall and corner checks I want one rule, not a separate IsValid guard at every call site. I'll add a small private helper, SlotAt, that returns map[index] when the index is valid and null when it is not. The checks can then treat null as "nothing here". isBorderOfMap becomes "the neighbour exists and is empty". hasDifferentRoom becomes true when the neighbour is null or belongs to another room. That makes the map edge count as a different room, so it gets a wall. This matches how a room boundary is drawn, which I prefer to inventing a third category. The ForceWall comparison uses the static MapSlot.IsEmpty on the neighbour, so a missing neighbour counts as not forcing a wall. I need to confirm that the static IsEmpty treats null as empty. The new conditions depend on that, and the ForceWall and corner checks only avoid calling members on null if it does. In PaintCorners, every neighbour lookup goes through SlotAt and every emptiness test goes through MapSlot.IsEmpty. The instance HasSameRoom calls only run after the non-empty check has short-circuited. hasDifferentRoom already uses the static MapSlot.HasSameRoom, and the null test comes first, so that call never sees null.

The edge cases are slots in the four map corners, where two sides and three corner neighbours are off the map. There is also a ForceWall slot on the edge. Because its neighbour is treated as not forcing a wall, hasDifferentForceWallType becomes true, and it also gets a wall, the same result as the room rule. An empty neighbour inside the map still counts as a border, as it does now. Corner blocks are still only painted when both the diagonal and the vertical neighbour are real, non-empty slots. So corners next to the map edge stay unpainted, which seems right. Nothing outside this file should need to change.

A test should build a small map where one room fills it from edge to edge. It should check that every slot renders without throwing and that walls appear along all four outer edges. A second case should place an edge slot whose off-map side comes before a real neighbour in IntSides, and check that the real neighbour is still processed. A third should cover a ForceWall slot at a corner of the map.